Equipment slots are accessed through bare numeric indices such as 3 for the main-hand weapon, 5 for the off-hand, 6 for insignia, and 9 and 11 for the rings. That makes the code hard to read and easy to get wrong. Every equipment-slot lookup should name its slot, with the game's behaviour unchanged.

In the inventory screen, the weapon-swap check only shows EquipAsSecondBtn when the player has the weaponswap skill, the item can be a secondary weapon, and playerequipmenttracker[3] is "filled". The 3 means the main-hand slot, but nothing at the call site says so. The same magic numbers show up in fight handling, character creation and weapon actions. Nothing is broken today. The risk is that a reader or a future edit picks the wrong slot.

I'm replacing the literal with (int)Gamedata.Equipslots_Enum.main and doing the same across the other files. A local constant per file is the other option, but one shared enum keeps every file in agreement. The cast has to produce exactly 3 so behaviour is preserved, and that ordering of the enum still needs checking. Calls like set_comparison_up(5) still pass raw numbers, so they need a separate look. A test should confirm the swap button appears only when the main slot is filled and the other conditions hold.